The test world helper cannot set up the situations the upcoming rule tests need. Every chest it makes has the same fixed size, so a full chest cannot be staged. Every item comes from the default prefab shape, so consumables and single-stack weapons cannot be staged either. Only some settings go back to their starting values between tests. A test that turns off the enabled switch, changes the distance, stacking-only, prefixes or suffixes therefore leaks into the next one. I want every test to start from the same known state, and I want tests to be able to build these scenarios and read back just the HUD messages.

Today `World` captures only the startup value of `Plugin.Grupos` in its static constructor. `Start` restores `Grupos`, blanks `Pular`, sets `MesmoTipo` to false and saves `Plugin.Arquivo`. Anything else a test changes stays changed. The rule tests I'm about to write flip `Ligado`, `Distancia` and `SoEmpilhavel`, and possibly `Prefixos` and `Sufixos` through the group button. Test order is not guaranteed, so each of these has to be reset in `Start`.

For the two string settings I copy what `Grupos` already does: capture their values once in the static constructor, next to `groups`, and restore them on every `Start`. That keeps whatever the plugin ships as defaults, and I don't have to copy those strings into the helper. The scalar settings I set to fixed values: enabled on, distance 15, stacking-only on, same-type off. These are probably the plugin's defaults. I still need to check them against the config bindings, because a mismatch would quietly change what every test assumes. I group the assignments as tuples so the reset reads as one block. `Plugin.Arquivo.Save()` still runs afterwards, so the file on disk matches too. The group tests read that file back.

I also call `Gui.UpdateContainer()` once in the static constructor. The panel test expects the extra buttons to be copied exactly once beside Stack All, whichever test first touches the GUI. Running the first update during world setup makes that state the same no matter which test runs first. It probably also exercises the "only once" guard on the later call that the test makes itself.

For building scenarios, `Chest` gets an overload that takes a slot count. The existing signature forwards to it with 16, so current callers don't change. A one-slot chest holding a 50 stack gives me a full chest for the "full chests are passed over" and "leftover goes elsewhere" cases. `Item` and `Give` gain optional item type and max stack parameters, defaulting to Material and 50, and pass them through to `Prefabs.Item`. `Prefabs.Item` needs to accept those arguments, so I have to change that helper as well. With these parameters a test can give Bread as a Consumable, or a Sword as a OneHandedWeapon with a max stack of 1, to check same-type matching and the stackable-only rule.

I add a `Messages` property that keeps only the output lines starting with "message: ", joined by newlines. Tests can then compare what the HUD showed without noise from other console output. Since I'm adding `System.Linq` for that, I rewrite `Count` as a Where/Sum. That lets me delete the hand-written `Sum` extension on `List<int>`, which would otherwise sit alongside LINQ's `Sum` for no reason.

The tests should pin down several things. A setting changed in one test is back to its default in the next. The default chest size is still 16. The optional parameters default to Material and 50, so the existing tests behave the same. And the panel holds exactly four children after an explicit update call.